In the column animation settings, the default phase objects created in the constructor behave differently from phase objects assigned later through the setters. For the defaults, nothing gets wired up, so changes made to their properties, such as duration or easing, are probably never forwarded to the owner. A user who tweaks a default phase in place sees no effect. Default phases should behave exactly like assigned ones.

The constructor builds each column phase — adding main and pre, showing main and pre, moving main and pre, hiding main and post, exchanging main and cleanup — and configures timing directly on the backing fields, for example `_columnExchangingCleanupPhase` with a hold of 0, 300 ms duration and linear easing. Writing the fields directly avoids raising change events during construction. It also skips `PropertyUpdatedOverride`, which is where a newly assigned phase gets its forwarding handler attached. So only phases set through a property forward their inner changes. The default ones stay silent.

Going through the public setters would raise unwanted events during construction. Instead, after the fields are configured, I call `PropertyUpdatedOverride` for each of the ten phases, with a null old value and the field as the new value. That matches the path an assignment takes. Passing null as the old value has to be harmless, and the override probably checks for it before unhooking, but I should confirm that. The animation settings class that owns the cell-loaded and row-selection phases has the same gap and needs the same fix. Its comment also has to stop saying that no subscription step runs. A test should mutate a property on a default phase and assert that the owner reports the change. It should also check that replacing a default phase detaches the old handler.